The data library this window builds against now ships under the LormeTo namespace, and its helper module is now called Gea instead of GeaHelpers. ScadenzaWindow, the window for editing a single payment deadline, still refers to GeaData and GeaHelpers everywhere, so it no longer builds. It needs to work against the renamed library, with identical behaviour: same combos, bank details, invoice links, save, delete and CBI generation. Its public constructor must stay usable from the deadlines list window, which is being moved over at the same time.

Right now the window imports GeaData and GeaData.GeaHelpers. It spells the library name out in nearly every type reference. KeyScad is a GeaData.Scadenzario_Chiave, ClsScad is a GeaData.Scadenzario, and the public constructor takes a GeaData.Scadenzario_Chiave. Fresh GeaData.Scadenzario instances are built from KeyScad in the save, delete, payment and key-assignment paths. Invoices are created as GeaData.FatturaFornitore or GeaData.FatturaClienti depending on whether KeyScad.Tipo is PASSIVA. The CBI file comes from a GeaData.DistintaCBI("MV"). The static helpers are called through the module name: GeaHelpers.SetComboBox_Divisa, SetComboBox_Modalita, SetComboBox_Progetto, SetComboBox_ContoCorrente, GetAnag and GetContoCorrente.

Now that the library is LormeTo and the helper module is Gea, every one of those references breaks. No logic is at fault. I have to move every reference to the new names and leave all behaviour as it is.

I will keep the file's explicit style. Every place that says GeaData becomes LormeTo, and every GeaHelpers call becomes a Gea call, with the imports switched to LormeTo and LormeTo.Gea. I could add an import alias that maps GeaData onto LormeTo, which would shrink the edit to two lines. But that would leave the old name alive and make the code misleading next to the other windows being converted in the same pass. I could also drop the qualifiers and rely on the imports alone. That changes the file's style, and Scadenzario or Anag might then clash with a name from ClsB_Base or GarroNor. Keeping full qualification avoids that question.

Some names are unqualified today and resolve only through the imports: GEA_TipoScadenze.PASSIVA, GEA_SetLinkTable.CliFor, ALRINO and GeaForm. I still need to check that each of these is reachable from LormeTo or LormeTo.Gea after the switch. The deadlines list window uses LormeTo.GEA_TipoScadenze.Passive while this file writes PASSIVA. VB is case-insensitive, but Passive and PASSIVA differ in their last letter, so they are not the same member name.

objFatt and Fattura are declared outside the hunks I am touching, so their declared types need a look. If they are typed against GeaData, they need the same rename. I also need to confirm that PagamConv still exists on both invoice classes. The comments about AssociaControlliKey, about DialogResult on a return of 0, and about the zero-amount CBI case describe behaviour I am not changing, so they stay.

The constructor's parameter type changes. Every caller has to build a LormeTo.Scadenzario_Chiave. PaymentDeadlinesWindow does this in GestioneRecord and is being converted alongside, but a project-wide search for any other GeaData reference is still needed before building.

The first check is that the project compiles with no GeaData or GeaHelpers names left. After that, I should open the window in insert and edit mode and confirm that the currency, mode, project and bank-account combos fill. Picking a customer that exists should overwrite the bank fields, and one that does not exist should leave them unchanged. Saving and deleting should still close the window as before. I also need to exercise the invoice tooltip, the payment entry and the CBI generation for both active and passive deadlines.